The periodic check for a changed database file does nothing with what it finds. Edits to the file on disk never reach listeners, and a database whose file has gone missing still counts as loaded. Changed files should be picked up and announced to listeners.

Today the update routine checks at most once every 5000 ms, and only while _db is non-null. It calls Database.GetDatabase(_path, true), assigns the result to a local temp and then drops it, so a changed file never replaces _db and _TablesLoaded never fires. Separately, when the file goes missing the load path clears _path but leaves _db set. The periodic check then keeps running against a null path and a stale database. So the missing-file branch also has to null _db.

For the change test, comparing temp to _db alone isn't enough. GetDatabase may reload a changed file in place, handing back the same Database object with a new Tables value. So I capture _db.Tables before the call. I treat the result as new when temp is non-null and either the object or its Tables reference differs, then assign _db and raise _TablesLoaded. A null result keeps the old database. Tests should cover three cases: a new instance fires the event, an in-place reload with a different Tables value fires it, and an unchanged result does not. A missing file should also leave _db null.